The pre-game screen's player-name list (the "1) …" to "4) …" rows showing gamertag, "Not Signed In" or "Not Connected") is drawn with its position, row spacing and text scale typed in as raw numbers, even though named layout values for that list already exist. Separately, the end-of-round "Cat Math" line always shows each killed cat as costing 30 seconds, whatever penalty Level actually applies. If someone tunes the penalty or the layout, the screen silently disagrees with the game. The display should follow the real values so there is one place to change each.

The player-name block draws four rows through Text.Write, one per PlayerIndex, and each row has three variants depending on whether the pad is connected and whether the player is signed in. Every one of those twelve calls hard-codes the x of 762, a y of 50, 75, 100 or 125, and a scale of 0.27f. A comment above them admits that the rows sit 25 apart starting at 50, which matches PLAYER_NAMES_TOP_EDGE and PLAYER_NAMES_SEPERATION, "though those values are written out here". So the named values exist, but nothing reads them, and editing them would have no effect on this screen.

The "Cat Math" text has the same kind of problem with a sharper consequence. It appears in two places in the end-of-round update, and both build the string as the kill count, " X ", then the literal 30 and "s". The comment next to the first one says the penalty value itself comes from Level. That means the screen and the scoring can drift apart: change the penalty in Level and players would see a multiplication that no longer explains their final time.

For the names I want every call to take the left edge, top edge and scale from named values, and compute each row's y as the top edge plus the row index times the separation, so row one is the top edge, row two adds one separation, row three two, and row four three. I prefer this over a loop over PlayerIndex because the four branches read Player1 through Player4 individually and restructuring them is a bigger change than the problem calls for; keeping the shape and only swapping the numbers keeps the risk low. For the left edge and scale I need named values too; whether those already sit beside the top edge and separation still needs a look, and if not I add them alongside with values 762 and 0.27f so the rendering is unchanged. Once the code uses the names, the explanatory comment about the literals is no longer true and should go. For "Cat Math" I read the penalty from Level, as Level.CAT_PENALTY_AMOUNT, in both places, and drop the stale comment there as well; I need to confirm that value is reachable from here and exposed with that name.

Types are the main edge case. If the top edge and separation are ints, the arithmetic stays integral and Text.Write receives the same 50, 75, 100, 125 it did before; if they are floats I need to check that Text.Write's parameter types still accept the sum without an awkward cast. For the penalty, ToString has to keep printing "30" rather than something like "30.0" or a TimeSpan format, so its type matters: an int or a float of 30 prints as "30", anything else needs checking. The second "Cat Math" site lives in a differently indented block and is easy to miss, so both must change together.

This probably fits a wider cleanup where other magic numbers, such as the survival time and menu button layout, move to named values, but this file only needs the two spots above.

A test should pin down that, with default values, the four rows still land at x 762 and y 50, 75, 100 and 125 at scale 0.27f for each connection and sign-in state, and that the "Cat Math" string reads the kill count, " X ", the Level penalty and "s". Most importantly, changing the penalty in Level should change the displayed figure, which is the actual point of the work.